The ObvaDex page file still imports the WelvaVan.DataObjects.Data namespace and aliases Margin to MobileApp.Common.ApiContainer.Margin. The page code no longer uses either. These leftovers break or cloud the build while related ObvaDex files move to new enum and type references. They should be cleaned out so the file compiles cleanly against the current namespaces.

Right now this ObvaDex page file has a using for WelvaVan.DataObjects.Data. It also has an alias that binds Margin to MobileApp.Common.ApiContainer.Margin. Nearby ObvaDex files are being changed in the same effort. One now casts MobileApp.Common.Enums.ElementType values instead of using ContentPage constants. The same file also spells out WebLinkContainer with its full namespace. Another file drops unused WelvaVan usings. In that setting, a stale namespace import or alias probably either no longer resolves or makes a name ambiguous.

My plan is to take out both directives. I will not add new aliases, because the other WelvaVan.DataObjects usings stay in place. The thing to watch is whether any Margin in this file still means the ApiContainer type rather than Xamarin.Forms.Thickness or another Margin. I need to check that before I drop the alias. A test only needs to confirm that the project builds and the ObvaDex page still lays out the same as before.